The high/low threshold calculation reports wrong numbers. For a frame whose high channel is exactly the gain times the low channel minus a fixed offset, one overload returns the offset with the wrong sign and scaled by the pixel count instead of the real offset. It also ignores the caller's gain-ratio override. The reported StdDev comes out too small because it is divided by one row too many. All overloads should return the same ratio and positive offset for the same frame, and StdDev should be taken over exactly the pixels scanned.

Two separate defects. In the range overload, pixelCount is the n used for StdDev, and it is set to (Height - StartRow + 1) * Width. The scan covers rows StartRow up to Height, which is Height - StartRow rows of Width pixels. The extra row inflates n and shrinks the deviation. The fix is (Height - StartRow) * Width. The comment that n is fixed before the scan and not updated on re-banding stays true.

In the later overload, gainRatio always comes from the band slope, the median split or the ideal ratio, even when GainRatioOverride is set. I'll make it use GainRatio when the override is on, since that is probably how the other overloads treat the flag. The offsets are also built wrongly. A comment even says they are high minus scaled low, the opposite sign from the other overloads. Each one is also divided by its group count. medianRatio computes a slope as (aboveHigh - belowHigh) / (aboveLow - belowLow). That only makes sense if these quantities are already per-group averages, and probably the band values are too. So the extra division by count is wrong, and so is the sign. I'll write each offset as low * gainRatio - high and keep the averaging of the two halves and the rule that LineOffset keeps the caller's value when neither pair is complete. I'll drop the sign comment because it no longer holds.

For tests I'll build a small frame where every scanned pixel has high = 45 * low - 100, with outlier row 0 and an outlier extra column that the scan must skip. Each overload should return a ratio of 45 and an offset of 100. The range overload's StdDev should equal the population deviation of the per-pixel ratios over (Height - StartRow) * Width pixels.